The roulette round test should exercise the game's real scene and stop building its own. Today, after logging in, it fills in the wheel's pocket and ball-path lists, creates the board cells it needs, and on the European board makes a fake split group with a hand-set tag. So it checks what it built, not what players get. The test should use the board and wheel already in the loaded scene, including a real European group cell, so that a broken or missing scene object makes it fail.

Right now `Join` takes a game key plus a list of cell names. After logging in and waiting for the scene and `GameID`, it fills `G.Ball + ".LinkNumber_List"` with the wheel numbers in sorted order. It adds 150 entries to `Ball_Path_List` by cycling `Wheel[k % 37]`. For each requested cell it creates a `G.Box` object and registers it in `G.Mgr + ".AllBox_LIST"`. It then clicks CLEAR to hide the new chip boxes. In the European case, `Round_from_bets_to_claims` also creates a `Split_1_2_3` object under `UE_R_BetHighLight`, tags it `R_Bet`, and gives it two splits. None of this is read from the real scene, so it can hide wiring that is missing or wrong in the real prefabs.

Since the board and wheel are in the scene, I'll cut `Join` back to Boot, Login, open from Home, and wait. The setup lines and the `cells` parameter go away, and so does the CLEAR click. I'm fairly sure that click was only there to hide the fabricated chip boxes. Every board test still begins with FreshRound, and the European branch clicks CLEAR on its own. The other callers of `Join` in the file probably pass cell names too, so I still need to check them and change them to the one-argument form. Otherwise they won't compile.

To cover group cells I need a real one from the European board instead of the fabricated group. I'll use `Tiers_du_Cylindre`, which I take to cover the splits 5-8, 10-11, 13-16, 23-24, 27-30 and 33-36. I'll hold those in a local array. The sequence stays the same: two presses and one right click on the group, then one press on `1-2-4-5`. That should leave exactly one chip of `v` on each of the six splits and on the corner. I considered keeping a fabricated group beside the real one. But the point is to test what ships, and the tiers bet is the board's own group cell.

The assertions should check that each of the six splits shows `v`, and that the corner does too. The amount sent becomes 7 × v: six splits plus the corner, where it used to be two plus one. The recorded stake should list all six splits together with `1-2-4-5` at `v`, so the later claims check pays those numbers. If my split list for the tiers doesn't match the scene, these assertions will catch it. I should also confirm that `Cell` finds the real split and corner objects by those names.